Per-hotel proforma reports have several problems. The header, page and report footer notes typed on the form get lost when a hotel report loads a saved layout, in both the mail and the fax paths. The proforma mail dialog suggests the "Detaylı Fatura Listesi" subject instead of the proforma title that the direct send uses. Saving settings fails when no columns are selected. When a run fails, the progress marquee stays on screen after the error message. Each of these should behave correctly so that users get the notes and subject they expect and a clean screen after an error.

Settings are saved by opening the BelteTix key under the current user hive with write access. The code then writes three values keyed by the report category: the chosen report, the default language and the column selection from checkedComboBoxEdit3. The key handle is never disposed. The column selection is written with EditValue.ToString(). When the user clears every column, EditValue is probably null, and the call throws after the first two values have already been written. I wrap the key in a using block so the handle is released. For the column value I use Convert.ToString, which turns null into an empty string, and I store that. I leave the other two values as they are because they come from single-choice editors.

The bigger problem is in the per-hotel loops. Each hotel gets a fresh _036_ProformaListReport. The three note labels, PageHeagerxrLabel3, PageFooterxrLabel3 and ReportFooterxrLabel3, are filled from BasmemoEdit1, PageNotememoEdit2 and ReportNotememoEdit1 right after construction. Only after that, if a report definition is present, does the code call LoadLayout with the file under reportPath. The existing comment even admits that a layout loaded afterwards replaces the notes. So any user with a custom layout loses the notes they typed. I move the three assignments to after the LoadLayout branch. Then they apply whether or not a layout was loaded, and the layout can no longer overwrite them.

I could instead keep the early assignments and copy them a second time after loading. That duplicates work and keeps the ordering trap in place. Setting the notes once, after the layout is final, is simpler and matches what the comment should say. I rewrite that comment to describe the new order. The same pattern appears in the fax branch further down, which builds its own _036_ProformaListReport, sets DataSource and then loads the layout. It needs the identical reordering, or fax recipients will keep getting layout text instead of the user's notes. The hotel lookup and the missing-email check sit between construction and loading and don't touch the labels, so moving the assignments past them is harmless.

In the mail branch, when mail2 is set, MailInfoEdit gets its Konu from kelimeKontrol with "Detaylı Fatura Listesi". That is the detailed invoice subject, probably copied from another report. The comment notes that the direct send uses the proforma title. I change the key to "Otel Proforma Listesi" so both paths agree, and I update the comment. Since kelimeKontrol translates by form name and key, someone still needs to check that an entry for that key exists for this form. Otherwise the dialog may show the raw Turkish text.

The catch block near the end of the long report routine shows kir.Message and returns, but the marquee progress bar stays visible. The user then thinks work is still running. I hide marqueeProgressBarControl1 before showing the message. I put it first so it happens even while the modal box is open.

For tests, I want to pin down several behaviours. Saving with no columns selected should succeed and store an empty string for the checkedComboBoxEdit3 value. A hotel report that loads a layout should still show the three note texts in both the mail and the fax paths. The mail dialog subject should equal the translated proforma title. A forced exception during a run should leave the progress bar hidden.